The Modbus layer-2 code has two problems. After it handles a received frame it does not clear the receive buffer, so bytes that follow can pile onto the old frame. Its send routine also reports success even when the frame was never written, because the connection was closed or the write threw. Received frames should be parsed cleanly one after another, and callers should be told when a send did not happen so they can treat it as an error.

When the receive loop finishes a frame, it switches on the function code and dispatches. The read position InPos stays where it was, so the next incoming byte is appended after the consumed frame instead of starting a new one. InPos is only reset in the send path, which means an unsolicited or back-to-back reply can get corrupted. I'm resetting InPos to 0 right after the dispatch switch, inside the branch that accepted the frame. I'm not touching the other branch, which still needs a look on its own.

In the send routine, the method ends with return true no matter what happened. The write is skipped when _Connection.IsOpen is false, and a thrown WriteBuffer exception is caught. I'm adding a Sent flag that becomes true only after WriteBuffer returns, and returning it. The InPos reset at the end stays as it is. The master's Read_Error and Write_Error handling should probably check this return value. A test should pin down two things: a closed connection returns false, and two consecutive frames both parse from byte 0.